The experience-enhancement (fusion) screen can tell when the chosen materials include obstacle items, but it cannot tell when they include sphere-enhancement materials or buddy (akuma AI) enhancement materials. The flow needs to ask for each of these, so it can warn or branch correctly before consuming them.

Right now the only check over ExpMaterialList is the one that runs FindIndex looking for isObstacle. Nothing reports whether a sphere or buddy material has been picked. A material entry can identify itself in two ways. Its id type may already be sphere or buddy, via isSphereSerialID and isBuddySerialID. Or it may be an ordinary card serial whose card is a sphere or buddy material, which CardMgr.instance.isSphereMaterialCard and isBuddyMaterialCard decide on cardSerialID. Checking only the id type would miss that second case, so each query has to OR both tests.

I'll add two read-only properties beside the obstacle one and follow its FindIndex(...) >= 0 pattern, so an empty list gives false. The callers that need this still need a look, probably the confirmation step before enhancing. Tests should cover entries with a sphere or buddy id type, plain card entries that CardMgr classes as each material kind, ordinary cards, and an empty list.